In the editor's Tools > Mission Properties dialog, the Music list offers nothing useful to pick, even though the game schema defines a "Music" enumeration. Mission authors cannot give a mission a music track from the editor. The list should offer "(none)" first, then every option from the schema's Music enumeration. A chosen track should be saved with the mission and come back the same when the mission is reloaded, like the player, wingman state and hour already do.

The mission properties dialog constructor runs InitializeComponent and InitializeTeamControls and sets RelativeRoot on the AI and TGL file editors, but it never fills MusicCB from the schema. So I add the options of App.GameSchema.GetEnumerationTemplateByName("Music") to MusicCB's items in the constructor, after the existing "(none)" entry. I take them from the schema instead of typing names into the designer so the list follows whatever the schema defines. That "(none)" is already in the designer's item list is something I still need to check. I also need to check that a saved value selects the right entry when the dialog opens, and that MissionProperties.MissionMusic is written out and read back by the document code.

The existing D3 test in ToolsTest already opens the dialog, sets the player, wingman state and hour, clicks ButtonOk and checks the reloaded document. I extend it to select "Battle" in MusicCB and to assert that readDoc.MissionProperties.MissionMusic is "Battle" after the reload. This pins down that the list really holds a schema value and that the value survives a save and reload. The "Battle" string assumes the test schema defines that option, which I should confirm. Since the test changes shared document state, the cleanup block sets MissionMusic back to "(none)" next to clearing Player1, so later tests start from the default.